Failures in the sync queue's result handling vanish today. When the handler that runs after a processing pass throws, nobody sees the exception, and QueueTask looks as if it finished normally. Clearing the queue can also fail if there is no stop task to await, and checking whether an item is processing can throw when there is no processing list. These failures should surface through QueueTask, and the clear and check paths should be robust.

Right now ProcessResult is async void and is attached with ContinueWith after Task.Run calls _processor.ProcessQueue. Its doc comment already admits that a throw from it is not observed by any caller. QueueTask therefore only tracks the continuation that fires the void handler, not the handler's own async work, so anyone awaiting QueueTask can see it complete while the handler is still running or has already failed. I'll make ProcessResult return Task and add Unwrap() after ContinueWith, so QueueTask is the handler's real task and faults with its exception. I'll update the comment to match. Catching inside the handler would hide the error again, so I prefer letting it propagate.

The clear method awaits StopQueue() directly. Awaiting a null Task throws a NullReferenceException, so I'll fall back to Task.CompletedTask when StopQueue() returns null. I'm assuming that can happen, which probably means when there is no queue task. The sibling queue class has the same clear pattern and needs the same guard. IsQueueItemProcessing should return false when ItemsProcessing is null, not throw.

Tests should pin down four things: a throwing result handler faults QueueTask, awaiting QueueTask waits for the handler to finish, clearing works when StopQueue yields null, and the processing check returns false with no list.